Reminder automation misbehaves in two ways. When the driver has written their own comment on a step, the idle time is measured from now, not from the driver's last edit. Also, opening a second notification during the pause does not extend it, so reminders return early, before five minutes have passed since the latest open. The pause should run from the latest open, and idle time should respect the driver's edits.

When a reminder times out, the handler clears it and then resets step.LastUpdated to now unless the comment contains "*", which marks an assistant-written comment. A comment typed by the driver has no "*", so it also gets reset. That throws away the time of the driver's own edit, which is exactly what the idle time should measure from. The reset should happen only when there is no comment at all. Steps with an assistant comment behave as before, and so do steps with no comment. Only driver-commented steps change: they now keep their LastUpdated.

HandleAsync sets _pause and starts a background Task.Delay(NotificationOpenedWait) that sets _pause back to false. With several opens, the first timer to finish clears the pause while a newer open's window is still running. Cancelling the earlier timers would need a shared CancellationTokenSource, which is more to manage. Instead I tag each open with a number from Interlocked.Increment on a static counter, and only the timer whose tag still matches the counter clears the flag. A test should open twice, some time apart, and check that reminders are still paused after the first delay has elapsed and resume after the second one.